The highest progression tier, 7, is written out as a bare number in several places. It appears in the ProgressionOverride config range, in the band table's Tier validation and its error message, and in the console command that sets the override. The status header also hardcodes the mod name and "0.2.0". These copies can drift apart. I want one source for the tier ceiling and for the name and version, so the limits always agree.

In the config setup, ProgressionOverride has an AcceptableValueRange of -1 to 7. The band table rejects Tier values outside 0 to 7 and builds the message "Tier must be 0-" + 7 + " or auto". The console override accepts v from 0 to 7. All of these mean the same thing: ProgressionKeys lists seven boss keys, one per tier from Black Forest to Deep North. If someone adds a tier and updates only one of these sites, they stop agreeing. The config could then allow a level that the command or the band parser rejects. I'll make each of them reference a shared Progression.MaxTier. I'm putting it on Progression rather than McConfig because the band table and the command code both reason about tiers, not about config. The lower bounds stay as they are: -1 in the config range means "use the boss keys", and 0 elsewhere is a fresh world.

The status line has the same problem with the literal "Migrating Creatures" and "0.2.0". Plugin.Name and Plugin.Version are the obvious source, and I'll need to check that both exist with the values I expect. Tests should cover these points. The config should accept MaxTier and reject MaxTier+1. A band with Tier set to MaxTier should parse, and the next value up should give the error text that includes MaxTier. The override command should accept MaxTier and print the usage for any value above it.